The sniffer always sends its announcement to the limited broadcast address 255.255.255.255. There is no way to send it to one chosen address, such as 127.0.0.1. That blocks setups where broadcast is unwanted or unavailable, like loopback-only machines or tests on a single host. Callers need to be able to choose the destination.

Right now the send path builds its IPEndPoint from a hard-coded IPAddress.Parse("255.255.255.255") on mListenPort. It sets EnableBroadcast on a new UdpClient and sends the "madcapsniffer:" message with mUserKey, encoded as Unicode. The destination cannot be changed, so a caller who wants to target the loopback address or one specific host has no option. I'll add a public settable string property that defaults to "255.255.255.255". Existing callers keep the limited broadcast without changes. The endpoint will parse that property instead of the literal. A string property matches how the class already exposes ListenPort as a plain setting, and it keeps callers free of IPAddress. Leaving EnableBroadcast on is harmless when the target is unicast.

Edge cases: IPAddress.Parse throws on null or malformed text. That surfaces at send time, so whatever handling surrounds this send probably decides what the caller sees. Callers that want loopback still need a look. A test should pin the default value and check that setting 127.0.0.1 delivers the message to a listener on that port.